The CIF reader fails to compile when the project targets older frameworks such as .NET Framework, where iterating regex match collections gives plain objects. It should build on every target we ship while keeping parsing behaviour exactly the same.

The reader loops over `blocks`, over `RegExCif.Entry.Matches(mBlock.Value)`, and over `loops` using `var`. `Regex.Matches` returns a `MatchCollection`. `blocks` and `loops` are probably collections of the same kind. On .NET Core that collection implements `IEnumerable<Match>`, so `var` resolves to `Match`. On older targets it only implements the non-generic `IEnumerable`, so `var` becomes `object`. Then `mBlock.Value` and `mMRow.Groups` fail to resolve, and `GetAtoms(loop)` is handed an `object` rather than a `Match`.

Declaring the loop variable as `Match` fixes this on both targets. The foreach cast is explicit and costs nothing where the collection is already generic. I prefer this to wrapping each collection in `.Cast<Match>()`, which adds a LINQ dependency and clutters three call sites for the same result. Every element is a `Match`, so runtime behaviour does not change. Other files that iterate `Matches` with `var` probably need the same fix, and they still need checking. The test is a build on each target, followed by parsing a multi-block CIF with atom loops to confirm the crystals produced match what we get today.